The XML doc comments on the guidance settings status type still cite the planning document by name and step number, for example "`11.7-guidance-settings` step 7a.2". Those references mean nothing to someone reading the code or the IntelliSense tooltip, and they go stale as the plan moves on. The summaries should describe what each member is or does, with no plan or step references. The wording should otherwise stay the same, and no behaviour should change. This matches the same cleanup happening across other files in the core namespace.

Several summaries in this file carry parenthetical plan references. These are on SpeechEnabled, BrakeCueStatus, CoachingStatus, CoachingAmountLabel, CoachingAmountHelp and SpeakingRateLabel. Each cites "`11.7-guidance-settings`" plus a step number such as 7, 7a, 7a.2, 7a.3, 7.1 or 7a.3.1. The descriptive text around each reference is already useful on its own: "The brake cue as a sentence a driver can act on", and the precedence order for CoachingStatus (availability, the mute, the amount, both class switches, their problems, the voice volume, then the amount's detail). So I only need to cut out the citation and keep the sentence. Other files in the namespace are dropping "Phase N" and "plan Separability.4" markers in the same way, so this file should follow suit.

I could rewrite the summaries more fully, but that would widen the change for no gain. Cutting just the parenthetical keeps each comment recognisable. I have to handle the punctuation with care: in CoachingStatus the reference sits mid-sentence before ", evaluated in", so the comma has to survive. In SpeechEnabled it sits before a semicolon, and that semicolon stays. SpeakingRateLabel's summary ran onto two lines only because of the reference. Once it is gone, the summary fits on one line ending with "beside the number."

Nothing executable changes, so the fields, constructor assignments, switch bodies and the "+0;-0;0" invariant-culture formatting stay exactly as they are. No test can pin a comment. The existing tests of the status strings and labels should pass unchanged, and a build confirms the XML comments are still well-formed. A search for "11.7-guidance-settings" across the project would probably turn up more places worth the same treatment.